When the game manager's state isn't the trigger's gameStateOwner, CameraPathTrigger's Update skips all its work. So whatever the trigger does when the pawn is outside its zone never runs, and a zone can stay stuck as current or candidate. While it doesn't own the camera, the trigger should act as if the pawn is outside.

Right now Update returns as soon as UnitySingleton<GameManager>.Instance.gameState differs from gameStateOwner. That return skips the downward raycast from ten units above the pawn, and it also skips everything after it. The code following the raycast block probably includes a branch for when the pawn is not over the triggerCollider. That path may release the zone's candidacy or other per-frame state, and it still needs a look to confirm. When the game state changes away, that cleanup is skipped and the trigger keeps whatever it last decided.

Instead of returning early, I'll store the comparison in a local ownsGameState. I'll make it the first condition of the pawn-and-raycast test, so not owning the state counts the same as a missing pawn or a missed raycast. The rest of Update then runs as usual. A test should switch gameState away while the pawn sits inside a zone. The zone should then act as if the pawn has left, and on its next own frame it should not treat the pawn as inside.